The device-status refresh in this view model sometimes puts a status dot on the wrong tree node. This happens when an FMP output or a projector has a task result queued but nothing gets written for it, for example because the node or its containing node is missing from the tree. After that, every later device reads another device's task result. This affects both the full refresh and the per-node refresh. Each device's status should always come from its own task, so the tree shows the true state of every device.

At present, tasks go into taskList once for every FMP output and every projector whose object was found. The loop that reads the results back works differently. It moves `outputId` forward only inside the innermost branch, after the device node and its containing node have both been found and a result has been written to `parentNodeTemp`. When a node lookup fails, the index stays where it is. The next device then reads the result belonging to the one that was skipped, and everything after it is off by one. The comment above `outputId` even describes this mismatch as intended.

The fix is to move `outputId++` out of the write branch. It goes at the level that matches where the task was queued, which is once per output or projector whose object was found, whether or not a result is written. I prefer this to also skipping task creation for devices without nodes. The queuing code already defines the order, and bringing the reader in line with it is the smaller and more local change. The same mistake appears in three places: the FMP-output loop and the projector loop of the full refresh, and the projector loop of the single-node refresh. I will fix all three and rewrite both `outputId` comments to describe the new rule. The camera index `camPjId` and `camStatusList` follow their own condition (`isSkipCam`), and I leave them alone.

A test should build a tree with a projector or output whose object exists but whose node or containing node is missing, placed before another device. It should then check that the later device gets the status from its own task result and not from the skipped device's result.